The steel sections library has renamed its shape and segment-type enum members. For example, the custom shape tag is now Custom instead of CUSTOM, and the circular wall segment type is now Wall_CircularHSS instead of the old arc and spline types. The AISC 360-10 custom-section member still uses the old names, so the project does not build. This member needs to compile against the renamed library again. Its compression, flexure and 341-10 seismic classifiers should keep being built for the custom shape, and the closed-segment width logic should keep working.

Today the custom member builds its three classifiers by passing EShape.CUSTOM to CCompressionSectionClassifier, CFlexureSectionClassifier and CSeismicSectionClassifierAISC341_10, along with E, Fy, area for the compression and seismic ones, and the result calculator or seismic inputs. Two places also branch on segment type. The first is the loop behind GetClosedD, which samples only non-join segments whose type is ESegmentType.ARC or ESegmentType.SPLINE. The second is the seismic segment assignment, which gives the first spline the width from GetClosedD and registers it as a SPLINE segment. None of those enum names exist in the library any more, so every one of these references breaks.

The other members in the same namespace show the naming scheme: eAngle becomes Angle, eBox becomes Box, k_RectangularBar becomes SolidRectangle, k_Web becomes Web_I_C, and eHollowFlanges becomes Flange_RectangularHSS. By the same scheme I swap CUSTOM for Custom. The curved wall types map to Wall_CircularHSS. I considered defining local aliases or a translation layer for the old names. I'm not doing that, because the sibling members move straight to the library's names. A second vocabulary in one member would only drift later.

The awkward part is that arc and spline both land on Wall_CircularHSS. The GetClosedD condition becomes the same comparison written twice. It still compiles, but it is redundant, and a later cleanup can reduce it to one test. The seismic branch matters more. It used to fire only for splines, and now it fires for any non-join segment that GetSegmentType reports as Wall_CircularHSS. If arcs report that value too, the first arc rather than the first spline would now claim the GetClosedD width, and everything after it would take its own length. I have to check what GetSegmentType returns for arcs now. I can't treat that routing change as settled just because it compiles.

The comments in the seismic block still talk about splines versus arcs, and about GetClosedD being guaranteed a candidate because a spline has been found. That guarantee still holds with the new type, since GetClosedD samples the same Wall_CircularHSS segments that the branch tests. The wording should still be reviewed once the arc question is settled. Other members and the classifier code that switch on these enums change in the same sweep and need their own checks.

A test should build a custom section with non-join curved segments and join segments. It should check that GetClosedD takes its range only from the endpoint T values of the non-join curved segments. It should check that the first curved segment in the seismic list gets the GetClosedD width with its own thickness, and that later ones get their length. It should show how an arc now takes part in the seismic segments. It should also confirm that all three classifiers receive EShape.Custom.